Several points on the board misbehave. When Sphere2 touches a point, the point sinks, but it also jumps sideways to a different z, because its height ends up as its depth. A bridge-entry piece facing down never lowers the point it sits on, while the up, left and right pieces do. The moves of the shadow and character to a point are also not given a proper ease type. Sinking should keep the point where it is, the down entry should behave like the others, and the moves should use a real easing curve.

The Sphere2 branch of the collision handler builds the new position from x, -10 and the old y. So the sink also shifts the point along z by whatever its height was. The comment above it even states that the z comes from the old y, which documents the slip rather than an intent. The fix is to carry the old z through, so only the height changes. I'll update the comment to say just that the point sinks to y=-10. I'm leaving the delayed collider switch-off in DisableColl alone.

The stone/cube/entry check compares against "inrdown". That looks like a typo: the other entries are inright, inleft and inup, and Center's trigger list checks the name "indown". A down-facing entry therefore never lowers its point to -1.2 or shrinks the collider depth to 1. I'll correct the string rather than add a second name. I should still check the scenes to confirm the piece really carries the name indown.

Both MoveTo calls pass currentPosition as the "easetype" value. The name suggests a position, not an ease type, and it is unclear what iTween makes of it. I'll pass iTween.EaseType.easeOutExpo explicitly, so the curve is a real ease type and no longer depends on that field. For the character the time is 0, so the ease barely matters; the shadow glides over 0.1 s, where it does. The camera script has a similar easetype key problem (spelled "easytype"), which I'm fixing alongside. I'll also check whether currentPosition is used anywhere else before deciding if it should stay.

Tests should cover three things. Sphere2 entering a point leaves x and z unchanged and sets y to -10. An object named indown lowers the point's local y to -1.2 and makes the BoxCollider size 1.58, 1.58, 1, just as inup does. The moves to a point still end at the point's x and z at heights 4 and 8, and log no errors.